The supplier report handler fails to compile against the reworked domain model. Its status filter uses the old status enum, and it calls the repository's Search with a parameter name that no longer exists. It should build again and still list every supplier that is not deleted, optionally filtered by category.

Right now the supplier list handler calls _repository.Search<Supplier> with a named argument predicate:. It compares p.Status against Domain.Enums.Property.Status.Deleted. The domain has moved to a shared status enum, BELROREN.Domain.Enums.GeneralStatusEnum, which some of the other report handlers are switching to as well. I'll point the filter at GeneralStatusEnum.Deleted. I'll also rename the named argument to specification, which is probably what the repository's Search signature now calls its filter parameter. Using a positional argument would also work, but I'll keep the named form to match the existing style. I'll spell out the enum's full namespace rather than add another using. Nothing else in this file seems to use the BELROREN.Domain.POCOEntities.Quality using, but I should check that Supplier still resolves once I drop it.

The rest of the logic stays as it is. A CategoryId of 0 means no category filter, and evaluations, supplier category and address country are still included. A test should confirm that deleted suppliers are left out. It should also confirm that CategoryId 0 returns every non-deleted supplier, and that a specific id returns only the suppliers in that category.